In the live monitor's main handler, the local that holds the full-screen pane's play status is named `test`. The name tells a reader nothing, and it suggests leftover debugging code rather than a value the ALL-mode reporting decision relies on. The same variable is then reused later to check whether the pane is live before it sets LivePlay and PlaySpeed. Please give it a name that says what it holds, so the play-state branching can be read and maintained. Behaviour must stay exactly the same.

Today the handler declares an int called `test` and fills it from the `PlayStatus` of `FullVideoUC`. It casts the control to `VIVideo` when its runtime type is `VIVideo`, and to `EvVideo` otherwise. The value feeds the condition that decides whether play state is reported. That happens when `list.PlayMode` is live, or when it is ALL and the pane status is PLAY, PLAYNA_LEFT, PLAYNA_RIGHT or STOP_POSITION. Further down, the same variable is assigned again through the same type check and compared against PLAY_MODE_LIVE before `list.LivePlay` and `list.PlaySpeed` are set. So the variable carries real meaning in two places. The name `test` hides that and makes it look as if it could be deleted.

I'll rename it to `panePlayStatus`. It holds the play status read from the full-video pane, and that distinguishes it from `list.PlayMode` and from the `_playState` field used nearby. I considered going further: pulling the repeated VIVideo/EvVideo cast into a helper, or reading the status once and reusing it. But the second read happens later, in a different branch, after other work may have run. Reusing the first value could change behaviour if the pane's status moves in between. Keeping both reads as they are keeps this a pure rename. Nothing is declared or reordered beyond the identifier.

Every use has to change together: the declaration, both assignments in the first block, the four comparisons in the ALL-mode condition, both assignments in the later block, and the PLAY_MODE_LIVE comparison. If I miss one, the build breaks, because `test` would no longer be declared. So the compiler catches any reference I overlook. I should still search the rest of the method for any other `test` that might be meant as this variable. I also need to check that `panePlayStatus` doesn't clash with an existing local or field in the enclosing scope. If it matched a field, the local would shadow it and the compiler might not complain.

There is no behaviour to pin down beyond what exists today. A test, if there is any harness for this handler, would drive it in ALL mode with the pane reporting each of the four statuses and a non-matching one. It would confirm that play state is reported only for the four, and that LivePlay and PlaySpeed are set only when the later read returns PLAY_MODE_LIVE. Running any existing tests before and after the rename should give the same results.